Several card-reading screens each work out the card number from block 1 themselves. They strip the trailing F padding and treat a blank block (all F or all 0) as a card that has not been issued yet. This rule is copied into many places and its comments already drift. I want one shared definition, so every read path agrees on what counts as an unissued card.

Today every read path, the M1 one and the two others in this form plus the matching three in the sibling form, takes the block-1 hex string and does the same two things. It upper-cases it and trims trailing 'F' to get cardID. Then it treats the card as unissued when cardID is empty or the raw string equals thirty-two '0' characters. The logic is identical everywhere, but it is pasted six times. The explaining comments exist on some copies and not others, so a future tweak to the rule could easily land in only one screen.

I'll put a static CardNumber on ICCardBlock next to its other block helpers. It returns "" for an all-zero block of Size * 2 hex digits and otherwise the upper-cased string with trailing F removed. That way each call site collapses to one assignment plus a single `cardID == ""` check, and the "请先发卡" messages and early returns around them stay as they are. Using Size rather than a literal ties the zero check to the block length. I believe Size * 2 is 32, matching the old literal, but I should confirm that. A test should pin down a few cases. All-F and all-zero blocks both give "". Lowercase 'f' padding is trimmed. An ordinary padded number comes back without its padding. A string of zeros of the wrong length is not treated as blank.